The mahjong replay controls (speed up, slow down, pause/resume, back) have no automated check, so a regression in playback speed or pausing would go unnoticed. We want a test that enters replay mode inside a joined room and confirms the speed readout starts at 1, caps at 4, and that pause, resume, slowing down and leaving set the game's time scale correctly.

The replay panel in the mahjong game UI is driven by HuiFangUI. Its up and down buttons change a speed value shown in Image/speed, the Image/button control toggles pause, and back leaves the replay. These probably work by setting Time.timeScale. Nothing in the code calls SetHuiFang(true), so no user flow opens the panel. The test therefore joins a room through a pushed JoinRoom message, waits until "房号:345678" shows, and then calls MJGameController.UI.SetHuiFang(true) directly, the way a replay record would. A comment should say why the test does this, because a reader would otherwise look for a real entry point.

The test should fix the behaviour at the edges. The speed starts at "1". Four clicks on up must stop at "4", which proves the upper bound, and Time.timeScale must equal 4. Pause sets the scale to 0, and a second press brings back the old 4, not 1. Down then drops the scale to 3, so the step is one. Back must reset the scale to 1, because if it did not, the real game would keep running fast or stay frozen after the replay. I am not testing the lower bound of down here. Only this test file changes.